When music is turned on in the settings, the background music comes back on right after the plane crashes or the countdown runs out, so it plays over the game-over sound. Once the level ends by crash or timeout, the music should stay off.

In the level controller's Update, the music follows the "music" preference every frame: if it is 0 and `first` is unset, musicBg's AudioSource is disabled, otherwise, if `first` is unset, it is enabled. The crash and timeout paths switch the music off and play gameOver, but on the next frame Update probably turns musicBg back on whenever the preference is 1. Only `first` stops that. I'll keep the per-frame sync and add a guard so it does not re-enable after `Crash` or a timeout. The crash path appears to set `Crash` already. The timeout branch of timerCount (the `else if (!Crash)` branch) does not record that time ran out, so I'll set a `TimeOver` flag there and check `!Crash && !TimeOver` before enabling. The disable path can stay as it is, and I'll update the comment to match.

The existing tests passed only by luck. With the preference unset, GetInt returns 0, so the music is never enabled. Both the crash test and the countdown test need `PlayerPrefs.SetInt("music", 1)`. They also need to run at least one more frame after the end event so Update has a chance to turn the music back on: `2 * Step` after the collision, and `149 + Step` for the timer. After that, musicBg must stay silent while gameOver sounds.